When an attribute value's UTF-8 encoding is longer than 255 bytes and no truncation is given, the one-byte length field wraps around: 300 bytes are written as length 44, so the record is corrupt. Over-long values should instead be cut to fit the length field.

Today, when `truncation` is null, the code encodes the whole input with `Encoding.UTF8.GetBytes`. It then casts `encoded.Length` to a byte for `CpcaByteHelper.ConvertToOneByte`. The comment even admits that anything over 255 bytes wraps around, so the declared length no longer matches the payload. I could reject such input with an exception. I could also clamp only the length byte, but that would still leave the declared length out of step with the payload. The function already has a truncation path, so I default `truncation` to `byte.MaxValue` whenever the UTF-8 byte count is above that limit. The over-long case then runs through the existing logic, and the stale comment needs rewording.

The check is strictly greater than, so an input of exactly 255 bytes keeps using the untruncated branch. An explicit caller-supplied `truncation` is left alone. I still need to look at whether the truncation branch counts bytes or characters, and how it treats a multi-byte character that straddles the cut. Tests should cover a value of roughly 300 bytes, which should come out with a 255 length that matches its payload. They should also cover an exactly-255-byte value, which should come out unchanged, and a multi-byte string near the boundary.